When a catalogue device carries a numeric family id that the catalogue does not define, loading files it under the empty-string section. But the next availability update, such as a project reload, throws instead of updating that item. Availability updates should find such an item where loading put it and grey it out or enable it like any other item, without crashing the catalogue.

On load, a numeric family id that `_catalogueService.GetGroupFamilyId` cannot resolve is treated as the empty-string section. The availability path parses the same "Family:n" form and calls `GetGroupFamilyId` with no catch, and a comment there says so outright. A device like UNKNOWN ("Family:9") therefore sits in `ProductFamilies[""]`, yet any availability update reaching it lets `DeviceFamilyNotFoundException` escape. I'll catch that exception in the update path and fall back to `string.Empty`, so both paths map an unknown id the same way. I could instead make the service return an empty name, but that changes its contract for every caller. Loading already handles the exception locally, so I'll follow that pattern. Non-numeric ids such as "Family:x" fail `TryParse` and never reach the lookup, so they are unaffected.

The existing test loads a small catalogue and checks where each device lands. For the update loop to touch UNKNOWN at all, it probably has to pass the TM2/TM3 filter, so I'll give it `Range="TM3"`. Then I'll call `SoMachineBasicContext.Instance.CurrentProject.Reload(null)`, which needs the Entities namespace imported. The test should pin down that this does not throw and that the item in `ProductFamilies[""]` ends up disabled. With no usable controller, the supported-expansion check probably fails and leaves it greyed.